Several event provider classes (ILayerEventsEx, ISurveyObjectIdentEvents, ISurveyClassEvents, ISurveyManagerEvents and ISurveyAnalystEvents) expose a Dispose() that is meant to run a cleanup step and then suppress finalization. That cleanup step does not exist in these classes, so disposal does not detach anything. Handlers that are still subscribed stay advised on the COM connection point, and the connection point is never released. Disposing a provider should disconnect every remaining sink and let go of the connection point, so the COM objects behind the survey extension are not left holding references to .NET sinks.

Each of these providers follows the same shape. An add_ accessor lazily calls Init to find the connection point, then advises a new sink helper and records it in m_aEventSinkHelpers along with its cookie. A remove_ accessor finds the matching helper, unadvises it, and releases the connection point once the list is down to its last entry. Dispose() calls Finalize() and then GC.SuppressFinalize(this), and its doc comment says it runs the finalization cleanup. None of these five classes declares that cleanup method, though. The call does not reach any code that walks the helpers, and it probably does not even compile, because C# rejects a direct call to object.Finalize.

The fix is a private Finalize() in each provider that does what Dispose promises. It takes the same lock that add_ and remove_ use, since lock(this) and Monitor.Enter(this) share the same monitor. It only acts if m_ConnectionPoint is non-null. It unadvises every helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. The body is identical across the classes apart from the helper type in the cast, so I am writing it once per provider. Sharing a helper would force a common base type for the sink helpers.

I considered a C# destructor (~ClassName) instead of a plain method. That would hand the COM release to the finalizer thread, where touching a connection point of an apartment-bound object is risky. It also would not match the existing Dispose, which already calls Finalize() by name and then suppresses finalization. Keeping the cleanup as an ordinary private method called from Dispose means it runs on the disposing thread and only when asked. The name does draw a compiler warning about introducing a Finalize method; I accept that to leave Dispose untouched.

On edge cases, a second Dispose finds m_ConnectionPoint null and does nothing, so it is idempotent. A provider that never had a handler added also has a null connection point and is a no-op. When the connection point is non-null, Init has also created the helper list, so reading its Count is fine. After cleanup, a later add_ sees the null connection point and calls Init again, which rebuilds both fields. One thing the new method does not guard against: if Unadvise throws partway, for example because the server has already gone, the rest of the helpers stay advised and the connection point is not released. That is an open weakness.

The ISurveyTreeEvents provider uses one helper list for three events. It probably wants the same treatment if its Dispose follows this pattern, and it still needs a look. I also want to check that nothing else in the project calls Finalize on these providers, or depends on handlers surviving a Dispose.

A test should subscribe several handlers to one provider and dispose it. It should then assert that Unadvise was called once per recorded cookie and that the connection point was released. A second Dispose should not throw, and a fresh subscription afterwards should re-initialise and receive events. It is also worth checking that disposing a provider that never had a subscriber does not touch the connection point container at all.